Two output paths give wrong results. A part number with a high two-letter suffix, such as "h12345ja", should label as "12345JA:1/1", but the suffix's upper bit seems to be lost. Also, plotting to a second Mimaki device ("Mimaki2") should go to the second name listed in MIMAKI_DEVICES, written as a pipe-separated list.

The label test already checks "12345AB-1:1/1" and a twelve-digit number. The JA case is different because JA is suffix 261, above what fits in eight bits. My guess is that somewhere the suffix code is kept in a byte or masked to eight bits, so 261 wraps around and prints as a different suffix. I need to find where the processed part number is packed and keep bit 8. A byte-sized field probably has to widen. The test should pin the exact label text "12345JA:1/1", taken from the lower-case input with its leading "h". That shows both that the text is normalised and that the high bit survives.

For the plotter, the existing test only plots to "Mimaki CG-60SR" and checks the single line written to the output file. I want MIMAKI_DEVICES, split at "|", to map "Mimaki2" to the second entry. That way a second cutter can be addressed without hard-coding its model. The test appends a second plot and checks that line 1 starts with "Mimaki CG-130" and a tab. I still need to decide what happens when the variable is unset or has too few entries. The variable is also process-wide, so it may need clearing so it does not leak into other tests.